In the options dialog, when only some panels are built (for example just Excel and Create Word), clicking the "Convert" or "Create" root node breaks the panel display. Clicking a root that has no panel of its own should leave the currently shown panel as it is.

The tree's selection handler matches the Convert/ConvertTop and Create/CreateTop node names and checks only that the current control differs. It then calls panels.TryGetValue for "Convert" or "Create" and ignores the result. When the dialog is created with a subset of option panels, that key may not exist. newControl then stays null, and the rest of the branch probably hides the shown panel and tries to work with a null control, leaving the dialog blank or throwing.

Checking the lookup's return value inside the branch would also work. The smallest fix, though, is to add panels.ContainsKey to each branch's condition. That way the whole branch is skipped and the existing panel stays shown. I should confirm whether other root branches need the same guard. A test should build the form with only Excel and Word creation, select ConvertTop and CreateTop in turn, and assert that the Excel panel is still visible after each.